Once a game starts, the title screen's per-frame rendering handler keeps running for the rest of the session. Every return to the title adds another one. The title should stop its frame work when it hands over to a game, so abandoned title screens stop costing time each frame and can be released.

The Title constructor subscribes CompositionTarget_Rendering to the static CompositionTarget.Rendering event and never unsubscribes. The comment says isMove is what turns the cloud animation on and off. So after ps.Navigate(new Game(ps)), the handler still fires every frame, and the static event keeps the old Title alive. The game now navigates back with a fresh new Title(), so each round trip probably stacks one more live handler. Clearing isMove alone would only skip the animation work: the handler would still run each frame and still hold the page.

There are two ways into a game: the click handler and the Z/X key handler. I unsubscribe in both, just before navigating. Removing with a new EventHandler over the same method matches, because delegates compare by target and method. Removing a handler that is already gone is harmless, so a repeated trigger does no damage. The game side does the same when it returns to the title. A test should check that after a Title→Game→Title cycle only the new Title's handler fires, and that the count stays the same over repeated cycles.